The AIC project doesn't build. Several files still import namespaces that no longer resolve, such as F4SharedMem.Headers and the LCD wrapper. The left-board buffer arrLeft is also reached through instance syntax although it is a static field. The project should compile cleanly again without changing what the boards receive.

Right now this partial of fclsMain imports F4SharedMem.Headers and lgLcdNETWrapper. Those imports probably fail to resolve, and the sibling partials are dropping the same imports. The handler that sets lblL_64 to "On" writes 255 into arrLeft[39] through arrLeft[46] as this.arrLeft. arrLeft is now declared public static byte[] sized 64, so the this. qualifier is a compile error in C#. I will remove the two dead usings and write the eight assignments as plain arrLeft. The comment notes that only 39–46 are touched and the other slots keep their values, and I leave that behaviour alone.

An alternative is to keep arrLeft as an instance field. But the device code and other partials treat it as shared static state next to arrEngine and arrRightAux, so I change the call sites instead. Every other this.arrLeft use, like the digit slots and the channel bytes, needs the same edit. The remaining partials still need a check for leftover instance access. A test should build the solution and confirm that turning lblL_64 on sets exactly indices 39–46 to 255 and leaves every other index unchanged.